The field holding the next-meeting date that was last loaded or sent to a calendar is named after a "dateTimePicker2" control. The picker it tracks is actually dateTimePickerNext, so the name misleads anyone reading SaveNextDate or the load code. I want it renamed to say what it holds, with no change in behaviour.

Today the public field m_dateTimePicker2_InitialValue stores the next-meeting date. The load code sets it to Company.prochainRV, or to DateTime.Now in the catch branch that shows "Dates incorrectes". SaveNextDate returns early when the Agenda bit 1 is clear. It also returns early when dateTimePickerNext.Value equals the stored value. Otherwise it copies the new value into the field before doing the calendar work. Nothing in that logic is wrong for this task. The only problem is that the name points to a picker that isn't the one being compared. I'm renaming it to m_NextDateInitialValue, which matches dateTimePickerNext and the summary comment.

I'm keeping it a public field rather than making it private or turning it into a property. Either of those would change the type's surface and widen the job beyond a rename. Because it is public, I still need to search the whole project for other uses of the old name, including designer or partial files, and make sure the build is clean. The declaration, the comparison, the assignment in SaveNextDate, and both assignments in the load code all switch together. A test should confirm that behaviour is unchanged. Calling SaveNextDate twice with the same picker value should skip the second call. After loading a company, the field should equal prochainRV, or the current time when loading fails.